On Mono, the editor mishandles removing or replacing a selection that ends exactly where a differently formatted run begins. A typical case is deleting the text just before a full stop that is coloured or bolded on its own. The run after the selection is left misplaced, past the end of its line's text. It is then not drawn at all, and its text takes on the formatting of the run before it. This should not happen whether the selection goes by Delete, Backspace, typing over it, paste, cut or Replace All. The following text should stay in its own format, still be drawn, and undo and redo as one step.

Today the editor hands a selected deletion or replacement straight to Mono's text box. It only marks a dirty range around the caret so that highlighting is redone. Mono gets it wrong when the selection's end sits on the start of a run. It leaves that run at its old position, beyond the line's remaining text, and paints the text with the previous run's format. The result is that text after the edit either vanishes when drawn or loses its colour. The current Delete test misses this, because its selection " we" does not end on a run boundary.

I could let Mono delete and then repair the formatting afterwards. But by then the right format has already been overwritten, so I would have to capture it up front and reapply it. That reapplication would probably also be recorded as a separate undo step. A cheaper route works with Mono's own behaviour. Before the edit, I put in an empty run right before the run that starts at the selection's end. Mono leaves that empty run behind instead and takes it off itself. If the run at the end is the last one on its line, an empty run also goes after it. Mono removes a last run that the deletion leaves empty, and that covers it.

The check has to find the run whose start equals the selection end position plus one, skipping zero-length tags. It should do nothing when there is no Mono document, when the selection is empty, when no run starts there, or when that run has no predecessor. Each path that removes selected text needs the call first: OnKeyPress for typed characters and Backspace, the key-down handler for Delete, paste, Cut, the wrapper around replace, and a SelectedText setter override. Callers such as the Replace dialog probably set the selection's text directly, so the setter matters. I still need to check that the empty runs do not end up in the undo history as separate steps.

In the Delete test I will select " go" instead, since that ends where the full stop's run starts. I record the full stop's colour beforehand. After the key, I force a paint with DrawToBitmap, because the failure shows when drawing. Then I assert the text and that the last character keeps that colour. Undo and redo must still restore and reapply the deletion whole. Because a different word is now removed, the text the later button produces becomes "In May we.".

For the Replace dialog test, I wrap "here" in a group "{here|there}" and bold it. That way the match "line {here|there}" ends where the full stop's run starts. Replace All then has to leave the text correct and drawable, and a single Undo and Redo must round-trip it.